Some gym visitors never leave. A visitor who can't get a machine and goes for a stroll still takes a spot in that machine's queue. A visitor whose model loads asynchronously seems to be queued before it is ready. Either way, queues fill with people who are not really waiting, and they hold up the visitors behind them. Every visitor should eventually leave through the entrance. Those who used a machine pay, and strollers pay nothing.

In FitnessManager, when no machine is free, a visitor is dequeued from _backupList and sent to Saunter. Before that, the code calls AddWaitPlayer for the same order. So a stroller is also registered as waiting for a machine it will never walk up to. The spawn path has a similar problem: AddWaitPlayer runs right away, even when loadFinish is set. The comment there already says the visitor becomes available only after the asynchronous load. So the early call probably queues a visitor that is not usable yet, and the loadFinish branch still needs a look to confirm it does its own queueing. Both paths can leave queues blocked and visitors stranded.

My fix for the stroller is to just activate its game object before Saunter and not queue it. On spawn, I queue right away only when loadFinish is null and leave the async case to the load callback. I considered having the queue skip sauntering players instead. That would keep the bad entries and spread the special case into every place that reads the queues.

The current test only boots with defaults and checks the treadmill queue. I want it to boot a save where every machine except the sandbag is in use. That forces strollers and real queueing. The queued check should then accept a visitor at the head of any order list: sandbag, dumbbell, drink, treadmill or locker room. Then the test waits long enough and asserts that every visitor is inactive, back at BornTrans, and that gold went up by exactly 10 per non-stroller.